Several attached behaviours for list boxes cannot be switched off, and switching them on again piles up duplicates. Turning off auto-scroll to the current item leaves the scrolling running. Setting the focus-selected-item behaviour or horizontal mouse-wheel scrolling to false still wires it up, and each further change adds the handler again. Each property should do what its value says: true means exactly one active behaviour, false means none. Otherwise list boxes that toggle these in styles or bindings act unpredictably and hold on to extra handlers.

In the auto-scroll-to-current-item change handler, every call builds a fresh EventHandler lambda that calls AutoScrollToPosition with listBox.Items.CurrentPosition. The branch on autoScroll probably adds that delegate when true and removes it when false. On the false path, though, the delegate is a new instance, so it never equals the one added earlier and nothing is removed. The focus-selected-item handler and IsHorizontalScrollingOnMouseWheelEnabledChangedHandler are worse. They ignore e.NewValue altogether and always subscribe ListBoxOnLoaded or OnPreviewMouseWheel. So false turns the feature on, and every change stacks another copy.

For the two handlers that use static methods, the fix is simple. I always unsubscribe first, then subscribe only when (bool)e.NewValue is true. Removing a handler that was never added does nothing, so this is idempotent. The focus case keeps its immediate FocusSelectedItem call when the list box is already loaded, but only when switching on. The auto-scroll lambda captures listBox, so it can't be a shared static method. I need one delegate per list box that both paths can find. A static ConditionalWeakTable keyed by ListBox with GetValue creating the delegate lazily does that. It doesn't keep the list box alive the way a plain dictionary would, and I don't have to store the delegate in another attached property.

Edge cases: setting true twice should not double-subscribe. The auto-scroll true branch probably still needs the same remove-then-add guard, and I should check what it does. Setting false before ever setting true must not throw. A test should toggle each property true, false, true and check there is exactly one reaction, for example one scroll per current-item change, one focus on Loaded and one wheel handling. After false there should be none. Setting false alone on a fresh list box should leave it untouched.